Compiling SCSS for a file that has no config.rb anywhere above it currently crashes: looking up Ruby additional import paths fails with a null reference instead of carrying on. Files without a config.rb should compile normally, with no extra import paths.

Right now getRubyAdditionalImportPaths calls ScssDocument.TryFindConfigrb and immediately calls OpenText on whatever comes back. The doc comment even admits that when no config.rb is found, configrb is null and OpenText throws. "Try" in the lookup's name signals that null is an expected result, so any project without a Compass config hits this crash. The method's contract is a ';'-joined string of directories, so "no config" maps naturally to an empty string. That is the same value the method probably returns when a config.rb exists but lists no additional_import_paths.

I'll return string.Empty straight after the lookup when it yields null, and update the summary to describe the new behaviour. I'd rather not catch the exception or push the check out to callers. The null is known at this point, and callers probably already handle an empty path list. I still need to check how callers append the result, so an empty string doesn't leave a stray ';' in the node-sass arguments. A test should cover a file with no config.rb above it, which should get an empty string and no exception. A second test should confirm that a config.rb with ['../shared'] still resolves to the sibling directory.